The building test that clicks a colonist at a freshly built workbench places the bench at (6, 1.5) and probes clicks around it. That spot now clashes with where other tests in the suite build and drag, for example the tending tests and the box-select drag. Move the bench and its click probes somewhere clear, so the test checks the interaction marker reliably.

Right now the test builds a house, places a "workbench" at (6f, 1.5f), waits until the bench and all walls are built, then clicks a 3×3 grid of points to find the colonist standing at the bench. It starts at x 5.3 and steps by 0.7, and starts at y 1.2 and steps by 0.3. It stops once the debugger records an interaction marker. The new tending tests build a farm field at (4.5, 0.5) and a well at (0.5, 4.5). The box-select drag in ColonistTests is also shrinking from ±8 to ±7. So the layout near (6, 1.5) is probably getting crowded or hitting map edges. I move the bench to (1f, 5.5f).

The click grid has to follow the bench. I keep the same offsets relative to the bench, -0.7 in x and -0.3 in y, giving 0.3f + i%3·0.7f and 5.2f + i/3·0.3f. That way the probe still sweeps the spot where a colonist stands. The marker assertion is written relative to bench.GetPosition(), offset by (0, 0.06, -1), so it needs no edit. The check is that a single marker lands there and the logger shows the bench's display name. If the new spot overlaps the house from House(3), the bench may never build. The 400-frame wait would then fail, which surfaces the problem.